The word search's pattern filter gives wrong results. "?A" rejects "AA" because the first A comes before the wildcard position. A trailing literal is not tied to the word's end, so "C*T" matches "CATS" and "*ING" matches "KINGS". Pattern searches, alone or combined with other filters, should return only genuine matches.

In Utility.PatternMatch, each literal segment is found with word.IndexOf(match), which always searches from the start of the word. With no asterisk before the segment, a hit before the skip count is rejected. So when the letter also occurs inside the wildcard span, as in "?A" against "AA", the word fails even though a later occurrence would fit. Nothing requires the last segment to reach the end of the word, which is why "C*T" accepts "CATS". I plan to start the search at the skip offset, clamped to the word length. For the final segment, I will use LastIndexOf when no asterisk precedes it, and I will reject any hit that does not end exactly at word.Length.

The group loop in WordCrow breaks out once validLengths.Count is at most one. That probably cuts off pattern filters combined with a length filter, so I want to drop that early exit. Tests should check, through PreparePatternMatch, a table of pattern, matching word and non-matching word: "?A", "C*T", "*ING" and "C???A". Search tests should cover "C*T", "*S", the negated "C?T", and pattern combined with length and anagram filters.